The test project has nothing that exercises the jobs that keep their data in the AdcEntities MariaDB database: chats, messages, read notifications and member photos. We want tests for these. Each run should start from empty tables, so leftovers from earlier runs cannot skew assertions.

The test file already has a static holder with a static constructor and an empty Start() for one-time setup, called from test constructors. I want the same pattern for AdcEntities. The new chat tests create fresh members with random emails each run, because the member store starts anew each run. But rows in tblChats, tblChatsMensagens, tblNotificacoesLidas and tblUsersFoto would survive from earlier runs and could collide with those new member ids. A check like Single(tblChats where enc_educacao_id == marta.Id) would then break. So I empty these four tables once per run, inside the static constructor. That way the work happens exactly once, however many test classes call Start().

Order matters. Messages go before chats, since they probably reference them. I call SaveChanges once at the end. Per-test cleanup is not needed, because each test uses its own members. The connection itself depends on the collation interceptor named in the connection string, which probably needs a look in the test config. The tests should pin down that a chat is created only once, that messages come back in order, and that a photo is replaced.